The wolf recall and victim-bag tests decide whether a loot sack was dropped by reading a list on GameManager.Instance, droppedLootContainers, that records each drop as a position and an array of items. The tests then trim that list themselves during cleanup. That check is one step removed from what players see. It does not show that a sack actually exists in the world, where it sits, or what it holds. I want these tests to look at the real sack that appears in the world, check its position and contents, and stop depending on that recording list.

Right now the test fixture snapshots `droppedLootContainers.Count` into `drops` when it is constructed. During cleanup it calls `RemoveRange` to cut the list back to that length. The assertions take `.Last()` from the list as a `(Vector3 pos, ItemStack[] items)` tuple and expect `items.Single()` to be a necroSkull. The final victim-bag test checks that the count grew by exactly `drops + 1`. All of this trusts that the list records a drop correctly. None of it proves that a loot container entity was spawned. Other files change too, and the list's role there probably changes or goes away. That is why the tests need a different source of truth.

The fixture already has what I need. At construction it stores the IDs of every entity in `World.Entities.dict`, in `entities`. Any `EntityLootContainer` in `World.Entities.list` whose `entityId` is not in that set must have been dropped during the test. I'll add a small helper, `Sacks()`, that returns exactly those entities. This avoids a second counter like `drops`, and it keeps a sack that existed before the test out of the results.

Because I read from the world, the `drops` field, its initialisation, and the `RemoveRange` in cleanup can all go. Cleaning up the sacks themselves is probably already covered by whatever the fixture does with `entities`, likely removing entities that weren't there at the start. I still need to confirm that this handles loot containers, so they don't leak into the next test.

The content check has to change shape. A tuple held exactly the dropped items, so `Single()` worked. An `EntityLootContainer` holds its items in `bag`, and `GetSlots()` probably returns a fixed-size array padded with empty stacks. So I'll use `Single(i => !i.IsEmpty())`. This still fails if there is more than one real item, and still fails if the skull is missing. For the victim sack, I'll compare `share.position` against `victim.position + Vector3.up * 0.5f`, the same expected offset used today. The difference is that it now checks where the entity really is, not a recorded coordinate. If spawning nudges the entity's position, that assertion will catch it, which is the point.

`Last()` assumes new entities are appended to `World.Entities.list` in spawn order. In both tests only one sack is expected at that point, so the order shouldn't matter in practice. In the victim-bag test, the second zombie, `other`, dies while `LootContainer.NoLoot` is set, and `bagsDropped` stays 0. The old check was `drops + 1`. The new one is `Assert.Single(Sacks())`, which says the same thing directly: the first victim's sack exists, and no other sack was created.

The tests should pin down four things. A recalled wolf leaves a real sack in the world containing only the necroSkull. A killed victim with the buff produces a sack at its position plus half a unit up, holding the skull. A victim whose loot is suppressed produces no extra sack. After each test, no dropped sacks remain.